The runway data update checks for "runways.xml" but then copies from and checks the date of "Runways.xml". This works only because Windows ignores case in file names. On a case-sensitive file system, or wherever exact names matter, the copy or the date check can miss the file. All references should use the same lower-case name so the update behaves the same everywhere.

Right now the update path tests File.Exists on fltSimPathUpdate + "\\runways.xml". Utility.CopyFile then reads fltSimPathUpdate + "\\Runways.xml" and writes to Utility.mainDir + "\\NavData\\Runways.xml", overwriting the existing file. CheckRwyFile calls File.GetLastWriteTime twice on the capitalised NavData path. A comment states that Windows ignores case and uses that to justify the mismatch. That holds on NTFS, but it breaks on a case-sensitive directory or volume. There the existence check can pass while the copy source is missing. Or the copy lands in a differently named file and the date check reads a file that doesn't exist. GetLastWriteTime then returns its placeholder date instead of throwing, so the log would quietly report a stale date.

I'll use the lower-case "runways.xml" for the copy source, the copy destination, and both GetLastWriteTime calls. That makes them agree with the existence check, and I'll drop the comment that explained the mismatch away. The log text "Checking file Runways.xml" is only a display string, so it can stay. Other code that loads the NavData runway file probably uses the capitalised name and still needs a look. A test should run the update into a case-sensitive directory and confirm that NavData/runways.xml exists afterwards with today's write date.